In the 360-degree game, the target scores of the easy, medium and hard level sets do not line up. Easy level n asks for n points, but medium and hard start at 3, so level n asks for n + 2. Every difficulty should ask for the same target on the same level number, with level n needing n points.

Right now the scene builder fills easyLevels, mediumLevels and hardLevels by calling LevelData with a firstTarget of 1, 3 and 3. That makes Levels entries per set, cycling the four rims through ShapeType (i % 4), with targetScore = firstTarget + i. So easy runs 1, 2, 3 and so on, while medium and hard run 3, 4, 5 and so on. The offset parameter is the only thing that makes the sets differ, and it is exactly the thing that breaks the level-n-equals-n rule.

I could keep the parameter and pass 1 everywhere. But then the helper would keep a knob that invites the same drift again, so I'll drop it and compute targetScore as i + 1 directly, and update the comment to match. Difficulty then has to come from somewhere other than target score. Other scripts probably handle that, such as ThreeSixtyLevelManager or the rocket and spike logic, and that still needs a look. It would also be worth checking that nothing else relies on medium starting at 3. A test should build the levels and check that for every set, entry i has targetScore i + 1 and shapeType (ShapeType)(i % 4).